The routine that draws GRAFCET annotations is still named DrawGrafcetAnnotations. That breaks the identifier scheme that members around it now use, as other renames in this pass show. I want it renamed to match, with identical drawing behaviour, so the naming stays consistent.

Today DrawGrafcetAnnotations takes the Graphics, the _c166_._c167_ graphics definition, a _c14b_, zoom, scale, origin, the screen flag, options, the GRAFCET display settings, the circuit and the simulating flag. Its body runs inside a try block. Nothing in the drawing is wrong. The only issue is the name: it differs from the scheme used in this pass, where Get_by_display_name becomes _f2a06_. So I rename the method to _f28da_ and leave the parameter list and body unchanged.

Renaming alone is less work than refactoring, but every caller must change in the same step or the build fails. I still need to find those callers, probably the circuit drawing paths for both screen and print. I also need to check whether anything finds the method by its name as a string, such as reflection or a scripting hook, because the compiler would not catch that. The main test is that the project builds. It should also pin down that GRAFCET annotations render the same at several zoom levels, both while simulating and while not.